Attaching report files from disk leaves each file's read stream open after its bytes are copied. Handles pile up until garbage collection, and the files can stay locked against later moves, deletes or re-uploads. Each source file should be released as soon as it has been read.

Inside the loop over filePaths, the code opens a FileInfo with OpenRead into a local oddly named steam. It sizes a byte array from steam.Length, reads once, and adds the bytes to AttachmentFiles. The stream is never closed or disposed, so each FileStream holds its OS handle until a finalizer happens to run. With several attachments per call, or many calls, that means leaked handles and files that stay locked for other code or processes.

The narrowest fix is to wrap the open-and-read in a using block, so the stream is disposed on normal exit and on an exception thrown mid-read. The names, formats and the later addAttachment call stay as they are. The single Read call is assumed to fill the buffer, and I leave that assumption alone here. A test should check that each file can be deleted or opened exclusively right after the method returns.